The two ribbon tab lookup methods, GetRibbonTab and GetApplicationRibbonTab, each copy the tab collection into a throwaway local variable before searching it. This adds noise without purpose. Tidy both methods so the lookup reads directly, and keep their matching behaviour and null handling the same.

Right now both GetRibbonTab and GetApplicationRibbonTab read Tabs from their ribbon (MapinfoRibbon or ApplicationRibbon) into a local named list. They then call FirstOrDefault on it through the null-conditional operator. The predicate matches a tab whose Name equals either the raw tabname or GetUniqueName(tabname, app), ignoring case. The local is used only once, so it adds a line and a name and changes nothing. I'll inline the property access and keep the ?. so that a null Tabs collection still gives null rather than throwing.

Tabs is read exactly once either way, so behaviour should not change, including when the collection is empty or null. The existing comment about matching raw or qualified names stays with GetRibbonTab. I could pull the shared predicate into a helper, since both methods repeat it. But that widens a purely cosmetic tidy-up, so I'll leave the duplication alone. No callers need to change. Existing tests, if any, should still cover three cases: a null Tabs gives null, the raw name matches, and the unique name matches case-insensitively.